The routing proxy's `GetAllowedRoutings` and `GetRoutings` declare their parameter with the bare name `SourceCategories`. That name can also mean `Braveren.TaltaNia.Commands.Sequence.SourceCategories`, so the signatures are ambiguous. They should plainly take the TaltaNia `SourceCategories`, matching `IRouting` and the playee classes, so the build stays unambiguous.

`CIRouting` implements `IRouting`. Its two methods take a `SourceCategories` and cast it straight to the native `eSourceCategory` before calling `_rtiGetRouting`. The cast relies on the two enums keeping matching values. The bare name is the problem: a second `SourceCategories` exists under `Braveren.TaltaNia.Commands.Sequence`, which the insert command is also to use by its full name. If both namespaces are in scope, the compiler cannot choose, or worse, may pick the wrong enum for the interface signature.

I could trim the using directives or add an alias. Writing the full name `Braveren.TaltaNia.SourceCategories` is clearer, though, and it matches what I am doing in `CPlayee`, `CNullPlayee`, `CISequence`, `CIMediaExtern` and the operator descriptions. The cast to `eSourceCategory` and the method bodies stay as they are.

I still need to check that the `IRouting` declaration names the same enum, or the override will not match. The check that matters is a clean build with no ambiguous-reference errors.